This file no longer fits the rest of the codebase. The text types it relies on are now referenced through Elmetor.PosCore.Text, and the logger for the new-transaction event is created in a way that no longer fits how CLogger is built. It must compile again, and that event's logging must behave as it does today.

The file imports Elmetor.Ops.Utilities. Other files in this effort pick up Elmetor.PosCore.Text, and some drop older imports. That probably means the text-related types this file uses are now reached through that namespace. I swap the import rather than keeping both. I still need to check whether anything else here depends on Ops.Utilities, because removing it would break that code.

The CLogger for "Event: OpsNewTransactionEvent" is built with a single ELogLevel.SBSL_ERROR. I plan to give it a second level. The obvious choice is to repeat SBSL_ERROR, so the logger stays at error level in both positions. I'm not lowering the second level. The point is to keep behaviour unchanged, not to add logging around the OpsNewTransactionEvent handling. Other CLogger constructions may need the same treatment, which is worth a search. A check should confirm the file builds and that this logger still writes only at error level when a transaction begins.